The scene-building code does some things in roundabout or fragile ways. The prefab-letter index is looked up twice in one expression. The platform camera is switched off by finding the station's second child rather than by holding the camera itself. Tidy this without changing what the built scenes contain.

When counting prefabs and markers, the loop computes "abcdefg".IndexOf(field[0]) twice in a ternary so it can fall back to 7 for unknown letters. I compute it once and replace a negative result with 7, which gives the same index. In the station setup, the PlatformCam is created and given a disabled AudioListener in one chained call. The next line then reaches back through station.transform.GetChild(1) to disable the Camera. That works only because Stopper happens to be child 0 and PlatformCam child 1. Inserting another child before the camera would quietly disable the wrong object, or return null. Holding the Camera that Make<Camera> returns and disabling it directly removes that dependence on order.

The same kind of tidying is going into the host: the command table becomes a static field instead of being rebuilt for every line, and the enabled colliders are looked up once. A test should check that the station's PlatformCam Camera and AudioListener both start disabled. It should also check that an entry with an unknown letter is still counted in slot 7.